Several data imports into the accounting tables produce wrong or missing results. SAP ledger imports duplicate every line when more than one company code shares the chart of accounts. Imports from the zz_ ledger store the exchange rate where the currency should go, and copy quantity, unit price and foreign amount onto both the debit and credit side. Adding the row-id column to the auxiliary tables fails. The Kingdee foreign-currency opening balances for auxiliary items come back empty. Each of these needs to produce correct, non-duplicated figures so the converted books reconcile.

The two SAP queries that fill the detail table from bkpf and ACDOCA join SKA1 to t001 on KTOPL and filter t001 by ls_ktopl. t001 holds company codes, not charts of accounts, so every company code that uses the same chart multiplies each ACDOCA line. Nothing from d is selected. It is only there to carry the chart-of-accounts filter. I can put the ls_ktopl filter straight on b.KTOPL and drop t001 from both the yearly and the monthly variants. That keeps the account mapping the same and removes the fan-out. Both queries need the same edit, so they stay consistent.

In the zz_ import into t_hsmx, the column list puts hbzl in the eighth position, but the select feeds it b.hl, which is the exchange rate. b.hl then appears again for hl. The currency actually lives on the account: zz_kmzd has a currency code in fcdw, and zz_bb maps that code to bbname. I'll use a correlated scalar subquery keyed on b.kmcode rather than adding two more tables to the FROM list. Extra joins would silently drop detail rows whose account has no currency entry. The subquery just yields null there. One risk is that the subquery errors if zz_kmzd or zz_bb hold duplicate keys for the same account. That is probably not the case, but I should check the data before relying on it.

The same statement copies b.sl, b.price and b.wje into both the debit set (jfsl, jfdj, jffse_f) and the credit set (dfsl, dfdj, dffse_f). Every line then carries quantity and foreign amount on both sides and doubles the totals. I'll gate each value on its own side's amount: debit fields only when b.jje is non-zero, credit fields only when b.dje is non-zero. A line with both amounts zero ends up with zeros everywhere. I accept that, since such a line has no side to carry the quantity. The local amounts b.jje and b.dje themselves are unchanged.

The loop over lstrTable adds hsid as varchar(50) identity. SQL Server only allows identity on integer or exact-numeric types, so that statement fails. int is the obvious choice. I still need to look at code that reads hsid later, in case it treats the column as a string.

In the Kingdee block, the foreign-currency opening-balance insert compares a.other1 against lstrNumber[i], which is the mapping field name. c_hsxm_zdb.other1 actually holds the assist-type id, so the condition never matches and c_wb_hsxm_zz stays empty. I'll resolve the id through t_bd_asstacttype, matching frealtiondataobject to lstrTable[i] and fmappingfieldname to lstrNumber[i]. I'm using IN rather than equals in case more than one type shares that pair. Other queries in this file that compare other1 directly should be reviewed for the same mistake. Those in this block that are not touched here I'm leaving alone for now.

Tests should cover these cases. An SAP import with two company codes on one chart should give the same row count as ACDOCA. A zz_ detail line on a foreign-currency account should get the currency name in hbzl, and its quantity and foreign amount should appear only on the side with a non-zero amount. The hsid column should be created without error. A Kingdee set with a foreign-currency auxiliary balance should now produce non-empty ws_qcs and ws_qcs_f rows in c_wb_hsxm_zz.